When the client reads values out of UID layout XML, a failure reports one of several generic status codes: INVALIDUINTCONVERSION, INVALIDBOOLCONVERSION, INVALIDINTCONVERSION, ENUMPARSEERROR and INVALIDTEXTDATA. These codes do not say that the problem lies in the UID XML, and they do not match the naming the rest of the client now uses for its statuses. Callers and tests that check the status of a bad element value need codes that name the UID XML information that could not be interpreted. For example, a non-boolean Validity text should yield a clearly named boolean-information status and not throw.

The element-value reader converts the first text entry to the requested type: string, uint, bool or int. A separate generic method parses an enum from that text with Enum.Parse. Each conversion sits in a try/catch. When it fails, the reader returns a Status with StatusType.Error and false and does not throw. The uint, bool and int failures carry INVALIDUINTCONVERSION, INVALIDBOOLCONVERSION and INVALIDINTCONVERSION, and the enum failure carries ENUMPARSEERROR. The other failure paths all use INVALIDTEXTDATA: an unsupported target type, a text array that is not usable, and the fallback branches. That last group includes the branch that returns string.Empty for the one accepted case and otherwise reports an error.

The fix here is only a rename of the codes. The control flow stays exactly as it is. The uint, bool and int failures become InvalidUidXmlUnsignedIntegerInformation, InvalidUidXmlBooleanInformation and InvalidUidXmlIntegerInformation. The enum failure becomes InvalidUidXmlEnumeratedInformation. Every INVALIDTEXTDATA return becomes InvalidUidXmlElementValueInformation. I could have folded all of these into one element-value code, but keeping one code per target type still tells a caller which conversion failed. I keep StatusType.Error and the false flag so the severity of these statuses does not change.

Other code has to move with this. ClientStatus needs the new members; whether the old ones are removed is something I still need to check. Probably other places still reference them. The new serializable data-or-status type already returns InvalidUidXmlElementValueInformation when it finds no single data element, although its doc comment still says INVALIDTEXTDATA and is worth updating. FailedUidContent switches to InvalidUidXmlStatusInformation and StatusDeserializerFailed. I will search the project for any remaining uses of the old names.

A test should build a Menu record whose Validity text is "yes" and assert two things. First, GetValidity returns a Status with InvalidUidXmlBooleanInformation and does not throw. Second, when a Visibility element carries an AttributeStatus next to its text, the AttributeStatusT is returned and the text is ignored. Missing elements should give null, and an empty Items list should flatten to an empty list. Similar cases for int, uint and enum text that cannot be parsed would pin down the remaining codes.